Vehicle online/offline state is unreliable. EnumIsVehicleOnline gives each value two names: the Chinese members 离线 and 在线, plus English aliases for the same values. When code turns an enum value into a name, or compares a reported state string against a name, the result depends on which of the two names the runtime picks. Online terminals can then be counted as offline, or the other way round. Each state should have exactly one name, and every place that uses the state should agree on it.

In the datagrid row manager, the online update compares the incoming onlineStr with [Enum].GetName(GetType(EnumIsVehicleOnline), EnumIsVehicleOnline.Online). Any other string, Nothing included, falls to the offline branch. The enum currently declares OffLine = 离线 and Online = 在线 as aliases. With duplicate values, GetName does not promise which name it returns, so the comparison string can be "在线" or "Online". Whoever builds onlineStr, probably through ToString on the same enum, faces the same ambiguity. So an online report can silently take the offline path. That leaves onlineCount wrong and raises the offline event.

The cleanest fix is to drop the aliases, so each value has a single name, and move every reference to 离线 and 在线. I prefer this to hard-coding a literal in the comparison, because that would only hide the ambiguity in one place while ToString elsewhere stays unpredictable. Because VB is case-insensitive, Offline and OffLine are both uses of the same alias and both have to go. The event handler in FrmGisClientNew that switches on the state needs the same rename. Any other file that still uses the English names will stop compiling, which helpfully points out what is left. I also need to check that the code producing onlineStr now yields "在线" and not a hard-coded "Online". After this change, "Online" counts as offline.

A test should show that "在线" moves an offline row online, raises onlineCount by exactly one and fires onlineCountEvent with the new count. A repeated "在线" must change nothing and raise nothing. Nothing and "Online" must be treated as offline, and they decrement only a row that is currently online.